When I open the application type for level 18 on the application types page, only the first two level fields are filled in. Levels 3 and 4 stay empty, even though the score fields load. Anyone editing the record sees incomplete data and may overwrite the stored values.

In the branch that loads level 18, the code calls `_UygulamaTurleriDAL.FindSeviye(18)` and copies the first row of the result into the form. It sets `txtSeviye1` and `txtSeviye2` from the `Seviye1` and `Seviye2` columns, then `txtPuan1` through `txtPuan3` and onward. Nothing sets `txtSeviye3` or `txtSeviye4`, so those boxes keep whatever they held before, probably empty. Since the `Puan3` column is read, the row probably also has `Seviye3` and `Seviye4` columns. I still need to confirm that `FindSeviye` selects them for this id.

The fix is to fill both text boxes from the same row, in order right after `txtSeviye2`, just as the existing assignments do. A shared helper for all the level branches might be cleaner, but this one is an isolated omission, and I want to keep the change small. The save path probably writes these text boxes back, so I should check that it reads `txtSeviye3` and `txtSeviye4` as well. A test should load id 18 and confirm that all four level boxes show the stored values.